The comment above where the stored pivot-table SQL is loaded says the bytes are read as ASCII, one byte per character. The code actually decodes them as UTF-8. The comment should describe the real encoding, so no maintainer "corrects" the decoding to ASCII and garbles non-ASCII SQL text.

When the pivot table row is loaded, the query text comes from Client.Storage.Download(nPivotTableSqlStorageId) and is decoded with System.Text.Encoding.UTF8.GetString. The comment just above it claims the bytes are read as ASCII, with each byte becoming one character. That is false for UTF-8 whenever the SQL holds anything outside ASCII, such as accented column aliases or literals, because those characters span several bytes. The behaviour is probably correct and the comment is what misleads.

I only rewrite the comment. Changing the decoder to ASCII to match the comment would break any stored query with non-ASCII text. My new comment ties the decoding to how GetPivotTableSqlById writes the bytes, so I still need to check that the writer really encodes as UTF-8 before I state it. Since no code changes, nothing new needs a test. A round-trip test with non-ASCII SQL, written and then read back, would still pin the pairing down.